The form fails at startup or on first use: the sound text boxes, the card grid labels and the spin labels are declared as arrays but never given a size, so storing controls in them throws. All three collections should be usable right away.

Right now TB_Sounds, CardGrid and LabelSpins are declared with empty parentheses. In VB.NET that leaves each one as Nothing until something allocates it. Any code that assigns an element, for example when mapping designer controls into these arrays, hits a null reference. The same pattern shows up with GamePics and DefaultPictures in another part of the partial class, and I'm giving those a size as well.

I could add ReDim calls in Form1_Load or the constructor. Putting the upper bound on the declaration is simpler, and it matches the other control arrays such as PictureSpins(5) and PlaySoundsYN(6). VB bounds are inclusive upper bounds, so TB_Sounds(6) holds indices 0 through 6, CardGrid(25) holds 0 through 25 and LabelSpins(5) holds 0 through 5. That covers 1-based use, with slot 0 left empty.

I still need to check the largest index each filling loop uses against these bounds. CardGrid and LabelSpins are Shared, so every form instance shares one array. A test should open the form and confirm that filling and reading each array raises no exception.